The word-list conversion builds its output names (CiKu_ and Left_ prefixes on the word list's file name) and the names shown in its messages by searching for a literal backslash. That ties the logic to one separator character. The same pattern appears in other forms of the application. The wanted outcome is that these spots find the last directory separator the way the platform defines it. On Windows the outputs must still land beside the word list, so C:\a\words.txt gives C:\a\CiKu_words.txt and C:\a\Left_words.txt. The messages must still show only the bare file names.

In this form, `wordsFile` is the selected word list. `cikuFile` and `leftFile` are built by inserting "CiKu_" or "Left_" at `wordsFile.LastIndexOf("\") + 1`. Later, the completion message and the optional copy into c:\mentor_ciku take the bare name with `Substring(LastIndexOf("\") + 1)`. All of that depends on a hardcoded backslash string. I want the separator to come from `IO.Path.DirectorySeparatorChar`, so the intent is stated once, by the framework, and not as a magic literal.

I am considering `Path.GetFileName` and `Path.Combine` as a rewrite. But the same Insert/Substring shape repeats across several forms: the other conversion routine in Form1_mci1, Form_ciba2bob, Form2 and Form1. Swapping only the separator keeps each call site's behaviour easy to compare, including the -1 case. Passing a Char also selects the ordinal `LastIndexOf(Char)` overload rather than the culture-aware string overload. On Windows the character is still '\', so results there should not change.

Edge cases matter here. If the path has no separator, `LastIndexOf` returns -1, and +1 gives 0. The prefix goes at the start and `Substring` returns the whole string, as before. Forward-slash paths on Windows are matched by neither the old nor the new code. Elsewhere, the `Substring(0, LastIndexOf(...))` calls used with `SetCurrentDirectory` would still throw on a separator-less path. Other hardcoded backslashes remain: the `"\dictionary.txt"` suffix, `"c:\mentor_ciku\"`, `"\known.txt"` in Form1, and the relative `"myfiles\..."` names. Those still need a separate look. The comments that talk about "the last backslash" should be updated to say "directory separator" so they stay accurate.

A test should fix the naming. Given C:\a\words.txt, the outputs should be C:\a\CiKu_words.txt and C:\a\Left_words.txt, and the displayed names should be CiKu_words.txt and Left_words.txt. A bare words.txt should become CiKu_words.txt. The same checks should hold at the Form_ciba2bob call site, whose prefix comes from TextBox1.